The browser and grid tests build a plain main form only to host a library control, but a shown main form also brings up its other pages. Those pages keep calling the test market's service and feed while the browser or grid test runs. That background traffic has nothing to do with what these tests check, and it can interfere with their pumping and timing. I want these library-control tests to run against a main form whose service and feed answer nothing, so each test only exercises its own control.

Today each browser test, such as TypedAddressLoadsWithHeadersAndBackForwardFollowTheHistory or CookiesAreClearedByNameOrAll, starts with a plain New frmMain() and then opens the browser page through OpenBrowser. The SmartGrid tests do the same inside a Using block before OpenGrid. The form is shown, so its other pages probably start talking to whatever ServiceUrl and FeedUrl they default to, which in this suite is the test market. The tests then pump the message loop with Pump until a condition holds. Meanwhile those unrelated requests and their replies run in the same loop. At best that is noise. At worst it slows the pump or writes into lstLog, which AnAddressWithoutSchemeGoesOverHttpsAndAFailureIsLogged reads.

The simplest fix that the existing helper module suggests is a second factory beside the one that already returns a main form wired to the market. The new one builds a frmMain with ServiceUrl pointing at a local address on port 9, where nothing answers, and with FeedUrl empty. It returns that form as NewMainWithoutService. I prefer this to setting the two properties in every test, because the intent is then named once and documented once. I also prefer it to adding a switch inside frmMain to suppress its pages, since production code should not bend for tests.

Each test keeps its existing shape: the browser tests still use Dim, and the grid tests still use Using. Only the construction changes. The form is still shown and its pages still try to connect, but now they fail fast against a dead port. That assumes frmMain copes quietly with an unreachable service and an empty feed URL. I should check that it does not throw or block when FeedUrl is empty. A failed service call could also add lines to lstLog. The logging test looks for "NavigationFailed" specifically, so other failure lines should not satisfy it by accident.

No new test is needed. The existing browser and grid assertions should pass unchanged, and they should no longer depend on the test market being reachable.